In the inventory details form, a part that is lot/batch tracked but not serial tracked has its lot/batch number forced to "*". That throws away the real lot/batch value the user needs. Only untracked fields should default to "*", so lot/batch-tracked parts keep a real lot/batch entry.

In the branch for parts without serial tracking, the code sets both OutgoingStock.LotBatchNo and OutgoingStock.SerialNo to "*". The comment says this gives UpdateFieldStates a filled value and gives OnSaveChangesAsync a value it will not overwrite. That fits a part with no tracking at all. But a part that is lot/batch tracked and not serial tracked gets to this branch too, and then its lot/batch field is filled with "*". The user never enters a real batch, and save keeps the placeholder.

My fix is to set LotBatchNo to "*" only when InventoryPart.LotBatchTracking is not close to 1. I use HasValueCloseToNumber(1) because the flag appears to be a numeric value and not a bool. SerialNo stays "*" without a condition. I also update the comment to match. A test should cover two cases. For a lot/batch-tracked, non-serial part, LotBatchNo stays empty and editable. For a part with no tracking, both fields are "*".